After one host's settings dialog has connected to that host's administration, opening another host's settings dialog in the same console session does not lead to a connection to the second host. The dialog goes on as if the first host's connection still applies. Its connect error is never shown either. A failed connect can also look the same as "ready to connect", so the console may retry instead of reporting the failure. Each host's dialog should connect to its own host and show that host's settings or its connect error, such as "Connection refused". Otherwise an administrator may read or change settings thinking they belong to a different machine.

Today the console's host context keeps whatever connection it last made. `HostManager.ClearCache` resets the error text and code. It only moves the state to `ConnectFailed`, the state from which the console starts a connect, when the state is `NotConnected`. Once the session is `Connected` to H1, clearing leaves it `Connected`. The next host's dialog, probably cleared through the same path when it opens, finds a live connection and never connects to its own host. There is a second ambiguity. The connect-failed handler sets `ConnectFailed` for anything other than logon failure or access denied, and that is the same value that means "go ahead and connect". A refused connection therefore looks like an invitation to connect again rather than an error to show.

I want `ClearCache` to drop the host connection and set `ConnectFailed` whenever no connect is under way. I also want every failed connect to land in `AuthenticationFailed`, which lets me drop the two HRESULT constants. That gives `ConnectFailed` a single meaning, "ready to connect". The error code and text still record what went wrong, so the console can show a refusal as an error. I considered keeping the HRESULT split and adding a new state. That would touch more callers, and the console only needs to tell "connect now" from "show the error". I leave the clear alone while a connect is `Connecting`, so a connect in flight is not torn down under itself.

Because opening a dialog now drops the connection, the tests that reopen H1's dialog and read settings straight away have to reconnect first. I am pulling the connect-and-wait part of `Open` into a helper that takes a host key and keeps the signed-in gateway in a field. The helper returns the model, which is either a `HostSetting` or the connect error. Its wait loop must stop once the state leaves `Connecting`, not wait for `Connected`, because a refused host never gets there and the loop would run to its limit. The FRONT DESK test goes through this helper after reopening.

The ProxyGWLib test that expected `ConnectFailed` for H2 now has to expect `AuthenticationFailed`. For H3, `AuthenticationFailed` and the access-denied code are unchanged.

A new test should pin the scenario down. It opens and connects H1, then opens Lab01's dialog. It checks that Lab01's settings view does not come back as a settings partial while Lab01 is not connected. After connecting to Lab01, the test checks that the model is an `ErrorData` whose message is "Connection refused". That shows the dialog both reconnected to the right host and surfaced that host's error. The fake gateway probably needs Lab01 set up to refuse connects, which still needs a look.